The window type enum is nested inside the Wnd base class, so every window and helper has to write Wnd.WndType.X. It should be a standalone enum in its own file, documented and grouped by area. Then references read as WndType.X, and the naming rule behind UIManager's "u/" + type + "Wnd" bundle lookup is recorded next to the values.

Right now CardInfoWnd refers to its Buff child through Wnd.WndType.Buff in CloseInfo, ShowBuff and OnShow. The Wnd prefix is only there because the enum lives inside the Wnd class. I am moving the enum to the top level so that it can carry comments. Those comments cover the groups (title, loading, lobby, shop and so on) and the fact that UIManager.Create builds bundle names from the enum name. They also list the entries whose names do not match their class, such as BookRange for RangeWnd. I keep explicit numeric values, probably so anything that stores or compares them keeps the same numbers, but that still needs a look. Inside a Wnd subclass the old nested name would still resolve, but leaving a nested copy next to a top-level enum would make two types with the same name.

Every use of Wnd.WndType across the project has to become WndType. That includes non-Wnd helpers like RotationItemSetter, where the qualified form was required. CardInfoWnd only needs those four call sites changed, and its behaviour stays the same. The check is that the project compiles and that the Buff child still shows and hides from CardInfoWnd.